The protected-file check repeats the same slash normalisation of the user's chosen path four times, once for each system file (log, data, help, temp). That makes the routine noisy and easy to get wrong when another file is added. I want it tidied with identical behaviour: the same matches, the same notification and the same return value.

ProtectedFiles trims sPath. It then compares it with gFileLog, gFileData, gFileHelp and gFileTemp, ORing the results. Each comparison first turns backslashes into forward slashes on both sides, because the system paths use "\" and Mono's dialogs return "/". The user's path is normalised afresh inside every comparison even though it never changes. I'll compute the slashed form of sPath once into a local, sSlashed, and compare that against each global's normalised form. I'm leaving the global side inline for now. Hoisting those or looping over an array would be a bigger reshaping than this cleanup needs.

The comparison stays exact and case-sensitive, as it is today. The notification still uses the trimmed original sPath, not the slashed copy, so the message text doesn't change. A test should confirm that a path matching a system file with mixed separators is still flagged and notified, and that an unrelated path returns False without a notification.